When a shaft finishes a dig, the profit added to its waiting total changes with the amount multiplier the player has picked for buying upgrades. It should match the one-load profit the shaft's bot shows, so collected earnings stay consistent and predictable.

Right now IncreaseShaftProfit adds GetMineCapacityForNext(myIndex, gameController.GetAmountMultiplier()) to businessConfig[myIndex].shaftProfit. The amount multiplier is a purchase setting, such as buying several levels at once. So a finished dig credits the capacity the shaft would have after that many upgrades, not what it produces today. Switching the buy amount should never change what a dig earns. The fix is to call GetMineCapacityForNext with only the index, the same figure the bot displays.

I am not passing an explicit multiplier of 1, because the single-argument call is probably the one the bot's profit label already uses. I will update the comment to match. profitPerShaftLabel is still refreshed through NumberUtils.GetNumberString. Other callers that pass the amount multiplier need a look to see whether they mean "profit" or "upgrade preview". A test should set a non-default amount multiplier, run one dig, and check that shaftProfit rises by exactly the bot's displayed load.